Tidy up the team-assignment method in TeamExtensions. Its body uses a redundant local copy of the player and a static-style call to look up the current team, which makes it harder to read. It should read naturally, and behaviour must stay exactly the same.

In the method that sets a player's team, after the connection-state warning, the code calls TeamExtensions.GetTeam(player) and stores the result in team2. It then compares team2 with the requested team. If they differ, it copies player into player2, builds a Hashtable with the "team" key set to (byte)team, and calls SetCustomProperties on player2. Neither temporary adds anything. player2 is only an alias for the same reference, and team2 is used only once. The comment above the check already says why the comparison exists: to skip a redundant network update.

I will call player.GetTeam() directly in the condition and call SetCustomProperties on player itself. That removes both locals. I am not restructuring further, for example by inlining the Hashtable, because the aim is readability with the same semantics. GetTeam is still evaluated once, before the comparison, and the hashtable contents are unchanged. A test should confirm that setting the same team sends no properties and setting a different team sends the byte value.